Several test classes that derive from the shared test host each carry their own private copies of the same small helpers: reading a private inspector field, creating a UI part on its own object, building a loaded Spine prefab, and filling the visual-effect container with the effects an earlier battle would have left behind. The copies have already drifted apart in shape and in which effects they pool. The helpers should live once in the shared host, with a single agreed shape, so every test builds the same fixtures and later fixes land everywhere at once.

Today BattleTests, WiringSlipsTests and SettingTutorialInstallTests each define private helpers that do nearly the same thing, and they no longer agree. SettingTutorialInstallTests reads fields with only NonPublic binding, while BattleTests binds Public and NonPublic. WiringSlipsTests makes a UI part without a RectTransform, while SettingTutorialInstallTests adds one. The Spine builders differ more: BattleTests puts a MeshRenderer and SkeletonAnimation on a "Skeleton" child under a SpineLoader root, whereas WiringSlipsTests puts the SkeletonAnimation on the root, toggles the object inactive while adding components, and hangs a "Particle" child under it. The effect pooling differs too: BattleTests pools every Skill, every HurtEffect, buff and debuff variants 1 to 6 for "player" and "enemy", and four hurt effects per element, while WiringSlipsTests hand-lists a fire-monster subset including "Immune" and "Splash".

I want one version of each helper in TestHost, protected static, and I'll remove the private copies. For the field reader I'll bind Instance, Public and NonPublic, since that covers what both callers need. For UI parts I'll keep the RectTransform, because the prefab holds these parts as UI objects. For the Spine prefab I'll take the BattleTests shape, a SpineLoader root over a Skeleton child with MeshRenderer and SkeletonAnimation, since the battle fighters are built on top of it. For pooling I'll take the full BattleTests set rather than the fire-only list, because a superset can serve any monster, while a hand-picked list only fits the test that wrote it.

This means TestHost now needs the Spine.Unity import, and the test files that no longer touch Spine types directly can drop theirs. BattleTests replaces its inline loops with the shared pooling call, and so does WiringSlipsTests in its sound-table test. One thing I still need to check there: the old WiringSlipsTests builder added a "Particle" child described as something the effects move, and the shared shape has none. I need to confirm the effect code copes without it. I also need to confirm that the names "Immune" and "Splash" are covered by the HurtEffect enum, since the full pooling adds those entries by enum name.

The existing tests are the check. The battle flow, the sound-table save after a load, and the tutorial and settings tests should still run with no errors collected by HostLoop. The sound-table test in particular should still find every effect path it asks for in the container, now that its fixtures come from the shared host.